The design-time sample data builds pump stop and start delivery events with their event type codes the wrong way round. The stop moment is tagged as a start and the start moment as a stop. Preview screens and timelines that rely on this data then show pump pauses inverted. The codes should match each moment.

When the code decides a stop period is needed, it calls CreatePumpDeliveryEvent twice. It tags liPumpStopEventTime with type 12 and liPumpStartEventTime with type 13. The surrounding condition expects the next entry in loHasToHavePumpStopStartEvents to have EventTypeId 12 and a time later than liPumpStartEventTime. After that, the code removes basal profile events that fall after liPumpStopEventTime. All of this probably means 12 is a start or resume code and 13 is a stop code. If so, the two generated events have their types swapped.

The smallest fix is to swap the type arguments: 13 for the stop time and 12 for the start time. The alternative is to rewrite the loop condition around the current codes. That would only spread the wrong meaning further. I should still check the event type table to confirm that 13 means stop. I should also look for other places in this file that assume the old pairing. A test should pin down the results: the event at the stop time carries 13, the event at the start time carries 12, and basal events inside the gap are still removed.